Newcomers entering the training dungeon get no guidance. They start a battle, win a fight, or reach a fork in the path with no explanation. Sephy should explain each of these moments the first time it happens. She should stay silent when the heaven party is active, and she should not repeat an explanation the player has already seen.

Right now BattleControler shows the battle text and invokes StartMove after 2.5 seconds at the start of the dungeon. It also calls ShowJugeButton(0) alongside GameTextShow(11), and it sets nowStep and nextStep to BATTLE when a battle begins. None of these moments shows Sephy's explanation. The class already holds a tyutorealPanel with a TyutorealControoler that has CallShowText(step). The missing piece is deciding when to open it. Steps 3, 4 and 5 probably map to the dungeon start, the battle start and the branch text. I still need to confirm that numbering in the tutorial controller.

I'll put the check in one small helper and not copy it into three places. The helper only activates the panel when GlobalParam.HevenPartyFlg is false and PlayerPrefs "TrainingTyutorealFlg" + step is 0. I'm assuming the tutorial controller sets that pref once the text is dismissed, and I should verify that, or the explanation will repeat every time. A test should pin down three things: each step appears once on a fresh save, none appears with the heaven party active, and a pref value other than 0 suppresses the panel.